The scan services (ScanTask and the related scan, statistics and onboarding types) still live under the old NorveVia.Draveza.UI namespaces, while other code already uses NorveVia.Kis.UI. Move them to NorveVia.Kis.UI so the product uses one consistent namespace and references resolve cleanly.

ScanTask is declared in NorveVia.Draveza.UI.Services.Scan and imports NorveVia.Draveza.UI.Common and NorveVia.Draveza.UI.Services.Scan.Common. The wider codebase is being renamed to NorveVia.Kis.UI, and some neighbouring files already import NorveVia.Kis.UI.Common next to the Draveza one. I therefore move ScanTask's namespace to NorveVia.Kis.UI.Services.Scan and point its two usings at the Kis equivalents. The NorveVia.Platform and NorveVia.UI usings are unrelated and stay as they are. A compatibility alias or shim namespace is not worth it. The change only works if every file in the set moves together.

The rename has to reach every consumer in one go. That includes the ScanTask manager, the extensions, the statistic bases, the third-party update scan, the onboarding adapter, the performance-tools view models and the TaskError alias. A file left on Draveza will fail to compile against the moved types. Where a file now imports NorveVia.Kis.UI.Common twice, the duplicate is harmless but should probably be cleaned up. The real test is that the solution builds and the existing scan tests pass unchanged. I also need to check XAML, reflection and serialization that name types by their full string, since the compiler will not catch those.